The local in Popup.processPopupButtonPress0 that chooses the sound played after the OK/confirm button is named goslecttoxsound. It is a run-together string of words that is hard to read and easy to mistype. It reads as "go select to X sound" only if you already know what it means. Please give it a short, readable name and keep the method's doc comment in step with it. Behaviour must not change: the same popups should still end with the select sound or the X sound exactly as they do now. This is a readability cleanup only.

Today processPopupButtonPress0 sets up an int, goslecttoxsound, starting at 1. The comment beside it says 1 is the select sound and 2 is the X sound. Several branches of the popupID switch set it to 2 when they dismiss the popup the way an X press would. These include the replay-reward branch when getReplayReward() returns 0, the puzzle-complete branches that set backToMapModeFlag, the gift-coins branch, the solved-grid reset, and SHOW_QUEST_REWARD. After the switch, two separate if checks play "select" for 1 and "xbutton" for 2.

Nothing is broken. The need is readability: the name glues several words together with no separators and a misspelled "select". Anyone reading or searching the method has to decode it. The doc comment above the method also names the variable, so both places must move together or the comment goes stale.

I'm going with gosfx. It is short, it still carries the "go" prefix the name already has, and "sfx" matches the Sfx.instance calls it feeds. I considered turning it into an enum or a bool so the 1/2 magic values go away. The comment already explains the encoding, though, and a type change would touch every branch's semantics rather than only its spelling. I'm keeping this to a pure rename.

Edge cases: the local is declared inside the method, so the rename cannot reach other members or files, and nothing outside refers to it. The closing checks stay as two independent ifs, so any value other than 1 or 2 still plays nothing, exactly as the comment notes. Initialisation at 1 and each assignment of 2 keep their positions, so every branch produces the same sound as before. The text inside the comments should change only where the old identifier appears. I'll do a whole-word replace across the method and the summary and check that no leftover goslecttoxsound stays in either.

There isn't new logic to test. If there is a test for popup handling, it should pin down the sound choice. A popup like SHOW_QUEST_REWARD should end by playing "xbutton". A popup id with no case in the switch should play "select". Each should make exactly one sound call. A build check that the file compiles cleanly covers the rest.